The CPU firmware version lookup compares the Unity version against bare numbers: 16.2, 16.1, 16.0 and 15.0. The same thresholds are repeated as literals elsewhere in the converter, such as 13.1 for the NOC part number. Those literals are hard to find and easy to get out of step. The thresholds should be defined once and shared, and the returned firmware versions should not change.

Right now the version selection returns "04.40" when UnityVersionNumber is at least 16.2. It returns "04.30" only when the version is exactly 16.1 and "04.20" only when it is exactly 16.0. The M340 helper returns "03.30" for four BMX P34 CPUs once the version is at least 15.0. The thresholds are magic doubles. Other files probably check the same kind of values, 13.1 for the BMENOC selection for example, so a single shared definition is the natural home. The HardwareReplacementToX80 namespace in UnityDataModelInterfaces seems a reasonable place for it, and the converter already references that project. I plan to put the version constants there and leave scanline counts in the converter's own constants.

This must stay a pure rename of the values. Each operator stays exactly as it is: >= for 16.2 and 15.0, == for 16.1 and 16.0. The existing comment warns that the equality checks are exact, so 16.05 falls through to the per-CPU rule. The constants must hold exactly the same double literals so that equality still matches. Tests should cover 16.2, 16.1, 16.0 and 16.05 in the main lookup, plus the M340 path at 15.0 and just below it. They should show the same outputs as before.